Two GET helper methods in the Utility namespace never dispose the HttpWebResponse or the StreamReader they create. Connections and streams are left open until garbage collection, so repeated calls can exhaust the connection pool and hang or time out. Both helpers should release the response and reader as soon as the body has been read, while returning the same content as before.

Each of the two GET helpers builds an HttpWebRequest, sets UserAgent, KeepAlive = false and Method = "GET", and then calls GetResponse. It wraps the response stream in a StreamReader and returns ReadToEnd. Neither the response nor the reader is ever closed. If ReadToEnd throws partway through, nothing cleans up either. The underlying connection therefore stays held until the finalizer runs, and with the per-host connection limit that can stall later requests. The fix is to put both objects in using blocks, so they are disposed on the normal return path and when an exception is thrown. Disposing the reader also disposes the response stream. Disposing the response releases the connection.

I prefer stacked using statements to calling Close by hand, because an explicit try/finally would only restate what using already does. The returned string is fully read before disposal, so callers see no change in behaviour. The HttpPost method that follows probably has the same pattern, so it still needs a look. A test should call a helper many times in a row against one host and confirm that no call hangs on an exhausted connection pool.